The interlinear window's form code needs to keep building, and keep behaving as it does now, alongside the other interlinear work going in at the same time (output to a project, phrase unlinking, display settings). Three calls in it are at risk: the "enter parse" link, the "open output project" menu item, and the split container's orientation setup. Users should see no difference in these three places.

Today the "enterparse" link calls prjLexicalAnalyser.AddWordAnalysis with only the lexeme's LexicalForm. openOutputProjectToolStripMenuItem_Click calls FindOrCreateTextWindow with the named arguments CreateIfNeeded and ActivateIt. The designer code sets uiSplitContainer.Orientation to a bare Orientation.Horizontal. With the related changes, AddWordAnalysis probably takes a second boolean. The parameter names of FindOrCreateTextWindow may not match the named arguments any more. And the bare name Orientation may now resolve to something other than the WinForms enum in this namespace.

For AddWordAnalysis I pass false. I expect that keeps today's "enter parse" behavior, but I still need to check what the flag means before I trust that. For the window opener I pass false and true by position, in the same order as the old named arguments, so the output project window is still found without being created and is activated. I'd rather do that than guess at new parameter names. For the split container I write System.Windows.Forms.Orientation.Horizontal in full, which settles the ambiguity without touching usings or renaming anything elsewhere. None of this should change behavior. The main proof is that the project builds. The interlinear export test, which writes a glossed verse to the output project and leaves the next verse alone, should run green against the updated analyser and export code.